FirmwareTypeConverter is awkward to read. It builds its array of path segments through a pointless round trip, and a local variable carries a misspelled name ("deceiding"). I'd like this tidied so the method is easier to read and maintain, with no change to how any firmware path is classified.

FirmwareTypeConverter normalizes backslashes to forward slashes and splits the path on "/". It then converts the result to a List and immediately back to an array. Split already returns a string array, so that round trip only allocates and adds noise, and I can drop it without changing the contents. The local that holds the segment after "lock_firmware" is spelled deceidingFolder. It is used in the switch and in the default branch's ContainsValue lookup against FirmwareAccess.LockTypeFwFolder.LookupTable, so I'll rename it to decidingFolder in all three places. It's a method-local, so nothing outside the method needs to change.

This is purely a cleanup, so I'm deliberately leaving the logic alone. The existing comment notes that a missing "lock_firmware" makes IndexOf return -1 and the code reads the first segment instead. Fixing that would change behaviour and belongs in a separate change. A test here should check that paths with either separator still map to BLE, Lock and the other cases exactly as before.